Two event-mode flows misbehave. When the gold league's period has already ended, tapping through to the map leaves the "The gold league has begun" message open over the level list instead of closing it, though the league menu rightly stays shut. Separately, losing a Treasure Hunter level should cost only the coins spent to enter it, never a life. Players should land cleanly on the map in the first case and keep their lives in the second, and tests should hold both in place.

In LeagueDivisionStartMessageWindow the online coroutine polls in steps of 0.1 seconds. When LeagueDivisionManager.main.isExpired turns true, or timeOut reaches zero, it does a yield break, and SetActive(false) is only called after OpenMenu() on the success path. So an expired league or a timeout leaves the window up. That is the cause. I will close the window before either early exit, and also close it once at the very end of the coroutine so no path leaves it open. I keep the early exits rather than letting the loop fall through, because falling through would reach OpenMenu(), and the menu must stay shut for an ended league.

To test it, I fake GetLeagueInfo with a LeagueDivision startTime 30 days in the past, go to the map, tap actionBtn, wait, and check that the screen shows page LevelList and no longer has the "begun" text. The existing checks around it still cover the normal case where the message shows.

For Treasure Hunter, the life is probably taken by the shared level-failed handling; the code that does it still needs a look, and it must skip the life loss for treasure levels while still charging the coins. For the test I serve a level designed to be lost: MatchClick with one move, a star1 of 5000 and a full 5×5 grid of slots. I play it from the treasure menu, tap Slot_0_0, decline the continue with cancelBtn, and close the result. The run log must contain "Level Failed", so I know the level really was lost, and the profile's life count must still be 5. The extra 110 argument to Fresh probably seeds the profile, likely with enough coins to enter, but I should confirm what it sets.